Queue items expose their ordering rank only through the opaque accessor pair `F()` and `B(value)`. That makes the ranking and admission code in the transfer node, link runtime, ranked list and facility queue hard to read and easy to misread. The rank accessors should have descriptive names so that each comparison clearly reads as a rank comparison.

In TransferNode the admission check reads the head item's rank with `GetItemList()!.B()!.F()`. Here `B()` fetches the head and `F()` returns its rank. Under lowest ranking, a newcomer is admitted only if its value is strictly below that rank, and under highest ranking only if it is strictly above. The meaning of `F()` cannot be told from its name, and `B` is overloaded: with no argument it is list access, and with a double it sets the item's rank. I'm renaming the item's getter to `GetOrderingRank()` and its setter to `SetOrderingRank(rank)`. That is cheaper and clearer than adding comments at every call site.

The rename has to cover every caller in one pass. That includes LinkRuntime's `sRank`, the ranked list's `FindByKey` and insertion, and the facility's rerank loop and enqueue paths. I leave the list accessor `B()` alone because it is a different member. This is purely a rename, so the comparisons, including the strict inequalities and the exact `!=` rerank check, keep the same behaviour. Existing queue-ordering tests should still pass as they are, and a full build should confirm that no `F()`/`B(double)` call on an item is left.